The undo history object exposed as HUX has single-letter method names such as A, D, F, f and G. Overloads of A do different things: record an action, execute a command, or close a group. That makes callers hard to read and easy to misuse. Each operation should have a clear, descriptive name.

In this file, the clear-grid-data path hands undo entries to HUX.A. When there is one command, it passes that command with two null arguments. When there are several, it wraps them in a CompositeCommand whose description is built from ClearGridDataMultiple and the joined names, then passes that. Both calls take an IUndoableAction plus two objects. Elsewhere, an A overload taking only a command executes it. An A overload taking two Func<IDisposable> values and a string ends a group. Nothing at the call site shows which of these is meant. Here the commands have already run, so the intent is to record them. I'll point both calls at Record with the same arguments, so behaviour stays as it is.

This is a project-wide rename, not a local fix. Every overload of A gets its own name: Record, Execute, EndGroup. The other letters get names too: IsExecuting, BeginGroup, CancelGroup, GetLastCommand, IsGrouping, CanUndo, Clear, IsLocked. Every caller needs updating, so a build is the main check. A test should confirm that clearing one grid and clearing several grids each add exactly one undo step.